When the host application asks the map client to open a map, nothing happens. A vector map requested by map ID, optionally with a system ID, is not opened, and neither is a raster imagery model requested by model ID. The plugin should handle these host requests so the map or imagery actually appears in the view.

The plugin's setup code registers handlers on the AppFunCtrl's ExecuteFunctionEvent. Right now only two are attached: LoadElement, which loads the drawing layer, and LocalDataSaveElementCtrl, which sets the drawing tool and local saving. No handler answers the OpenStaticMap or OpenRasterMap functions, so the host's request goes nowhere. The LoadMap class now provides Execute with the same signature and matches on the function name, ignoring case. Hooking it into the existing event is therefore enough. I don't need a separate dispatch path.

I put the new subscription between LoadElement and LocalDataSaveElementCtrl and update the comment to match that order: drawing layer first, then opening the map, then tool and save. Every handler sees every call and ignores functions it doesn't know, so the order is probably not critical. Still, it keeps the sequence readable. A test should fire OpenStaticMap with "mapID:systemID", and also with a bare ID that falls back to Connection.SystemID, and check that layers get added. It should also fire OpenRasterMap and check that a RasterLayer lands in Map.RasterMap.